On a non-chapter dice slot, when the next chapter tile is the tile directly after the current position, the roll has nothing valid to choose, because the only candidate is the chapter tile. In that case the roll should fall back to the full dice range, so play continues normally.

For a non-chapter slot, the code walks forward from temp_trackIndex + 1 and stops endTrackCnt on the first tile whose game is the next "episode_e301_chapter" entry. The loop that fills availDiceNumsList then runs up to that tile. The intent is that the roll lands short of the chapter, which is probably handled in that loop's body. When the chapter sits at temp_trackIndex + 1, the range covers only the chapter tile. Stopping short of it is then impossible, and availDiceNumsList probably ends up empty, so there is no legal roll.

I'll handle that one case directly: if endTrackCnt equals temp_trackIndex + 1, I reset it to temp_trackIndex + diceMaxNum, the same end used when no chapter is in range. I'm not trying to reroute around the chapter, because any roll passes it anyway. I'll also update the comment. A test should put a chapter tile right after the token and check that the list holds every value up to diceMaxNum. It should also check that a chapter two or more tiles ahead still caps the range.